The inverse doubling wrong-technique message reports itself as the plain doubling wrong-technique kind. Anyone reading the message code can't tell the two checks apart. The inverse doubling message should carry its own kind, so it's attributed to the right check.

Both constructors of RST_KeInversDoublingWrongKnittingTechnologyMessage, the single-position one and the sequence one, pass ReplaceStartMessageKind.RST_KeDoublingWrongKnittingTechnology to the base. So the message code of an inverse doubling failure is identical to a regular doubling failure. The single-position constructor's comment already warns that consumers cannot tell from the kind alone which overload built it. Mislabeling the check on top of that makes things worse. The enum has an RST_KeInversDoublingWrongKnittingTechnology member, so the fix is to pass that in both constructors. I won't add a discriminator field or subclass check, because the kind is what consumers key on. Both overloads need the same edit; fixing only one would leave inconsistent codes. Anything downstream that filtered on the doubling kind to catch inverse cases probably needs a look.

The test should build the message from a single Position<uint> (3, 7) and check two things. MessageCode must not equal the doubling kind's value. Casting MessageCode back to ReplaceStartMessageKind must yield the name RST_KeInversDoublingWrongKnittingTechnology. Checking the name also pins the enum mapping, not just the inequality.